The lightning flicker in the Halloween 15 house runs far longer than its intended 20 seconds whenever lighting isn't cleared early. It should stop after roughly 20 seconds of flashing, so the effect ends on time instead of dragging on well past its budget.

Right now the coroutine loop advances t by Time.deltaTime once per cycle. Each cycle, though, yields two WaitForSeconds: one drawn from waitTime/5 to waitTime*2 after LightFadeIn, and one from waitTime/5 to waitTime after LightFadeOut. So a cycle lasts around half a second or more while t grows by only a single frame's delta. The `t < time` check against 20 is therefore reached much later than 20 seconds. The loop only exits promptly if this.lighting goes false.

I can't keep Time.deltaTime, because the coroutine is suspended during the waits. Instead I'll draw each random wait into a local, add it to t, and then yield that same value. That way t tracks the time actually spent waiting. The `this.lighting` condition and the final LightFadeOut stay as they are. The bound is still checked only at the top of each cycle, so the total can go past 20 by up to one cycle. A test should check that the loop ends after roughly 20 seconds, and that clearing lighting still stops it early.